In the UDDI browsing code, every result of a GetBusinessDetail or GetServiceDetail call goes into a local named "bingo". This happens in several search and tree-expansion handlers. The name says nothing about what the variable holds, so readers have to trace each use back to its Send call to see whether it is a business detail or a service detail. I want these locals to have descriptive names that reflect their type. The behaviour, messages and tree output must stay exactly as they are. This is part of a wider cleanup of unclear local names across the admin tool.

The handlers that query the registry share one pattern. They build a GetBusinessDetail from a business key (businessKey.Text or bizKey) or a GetServiceDetail from a service key (serviceKey.Text, serviceInfo.ServiceKey or svcKey). They call Send(conn) and store the result in a local called bingo. That local is sometimes a BusinessDetail and sometimes a ServiceDetail. Some of them then check bingo.BusinessEntities.Count or bingo.BusinessServices.Count against zero, show the "No results were found matching the given criteria." alert or a gray "(No Service Found)" node, and otherwise iterate the collection to fill tree nodes.

The problem is only readability. The same name used for two different types across neighbouring methods makes the loops harder to follow. In the service lookup, for example, a comment explains which criteria reach findService, and right after it comes a check on bingo, which tells the reader nothing. No behaviour is wrong.

I'll name each local after its declared type: businessDetail for BusinessDetail results and serviceDetail for ServiceDetail results. That fits the existing getBusinessDetail and getServiceDetail request variables and the camel-case names used elsewhere in the file. One option would be shorter names like detail or result. They are still generic, though, and in a method that handles both kinds they would repeat the same ambiguity. Another option is to drop the local and iterate getBusinessDetail.Send(conn).BusinessEntities directly. That doesn't work in the places that check Count before the loop, because the response is needed twice, and doing it only in some places would make the handlers inconsistent. A plain rename keeps the structure of every method unchanged.

Scope matters here. Each bingo is declared inside its own block, so the new names can't clash with each other. I still need to check that no enclosing scope in these methods already declares a businessDetail or serviceDetail. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile, not change behaviour silently. One occurrence sits inside a foreach over service infos. The per-iteration declaration stays there, just renamed. The foreach headers that wrap across two lines need the new name on the continuation line too, otherwise a stray bingo reference breaks the build. After editing I'll search the file for any remaining bingo.

Other files in the same cleanup rename locals like icfgError1, dotNetHomeDir, cpmField, op, frwPkg, str1 and str2 in the same spirit. This file needs only the rename, with no changes to signatures, fields or messages. Nothing outside the methods refers to these locals, so no callers are affected.

No new test is needed for a pure rename. If the UDDI browsing paths already have coverage, the checks should pin down the following. A business-key lookup with no entities still shows the alert and returns early. A service-key or business-key search with an empty result still clears the tree and adds the single gray "(No Service Found)" node. Entities or services without names are still skipped. A successful compile with no leftover bingo references is the main check.